When the Weather Underground upload is refused, for example because the station id or password is wrong, the viewer gives the user no clear sign of it. The refusal should appear in a message box on the form's thread. The text should start with "Weather Underground Update failed." and include the service's reply. Once the box is closed, the form and its poll button should be usable again, so a bad setting is visible and can be fixed.

Today the poll button (Button3) uploads readings to Weather Underground, and the existing test only checks that the fake service receives tempf, humidity and baromin. Nothing covers what the user sees when the service turns the upload down. The upload probably runs off the UI thread, so any report of a refusal has to be marshalled back onto the form's thread. A message box raised from a worker thread could end up unowned, or could leave the form stuck. The form also probably disables itself or the button while polling, and it has to re-enable them once the box is dismissed. Otherwise one refusal leaves the viewer unusable.

I'm extending the existing poll test rather than adding a new one, because it already spins up the fake service and has a working upload path. I'm renaming the test to PollUploadsReadingsOrShowsTheRefusal. After the successful upload, the test sets the Password setting to "wrong", which the fake service probably answers with "wrong station id or password". It then clicks Button3 and waits for a MessageBoxForm in Application.OpenForms. Under Mono that form keeps its text in the private field msgbox_text, so the test reads it by reflection. It asserts the text starts with "Weather Underground Update failed." and contains the service's wording. Finally it closes the box and waits until both m_oForm and Button3 are enabled again. The product code that reports the refusal and re-enables the form still needs a look to make sure it matches.